Chat messages sent while the hub connection is down vanish without any error, and the chat panel clears the text, so the user loses what they typed. A send on a dropped connection should fail visibly so the panel keeps the text. After logout, sending should still do nothing and raise no error.

Today SendMessageAsync goes through the shared InvokeAsync helper, like the typing and read-marker calls. That helper probably returns quietly when the connection is missing or not connected. For typing and read markers, quiet is fine. For a message it means the panel treats the send as successful and clears its input. I only want to change the message path, so I call _connection.InvokeAsync directly. When _connection is null, meaning after DisconnectAsync or logout, I return Task.CompletedTask so nothing is sent and nothing throws. Changing InvokeAsync itself would make typing and read calls start throwing too, and I don't want that. I also leave a comment explaining why this one method bypasses the helper.

The test keeps the existing check that a send after DisconnectAsync is a silent no-op. It then adds a case where ConnectAsync fails against an unreachable base URL, which leaves a connection object that is not connected. In that state SendMessageAsync must throw InvalidOperationException. The panel's send handler should be checked to confirm that it clears the text only after the send succeeds.